The result screen stops the DOUBLE UP jingle and the count-up sound by checking whether their stored sound-effect IDs are non-zero, but it forces an int cast before each check. The check should compare the stored IDs directly, and stopping and clearing must behave as before.

Right now the DOUBLE UP jingle stop inside the step switch and the CountSeStop helper both test (int)this.logoSEID or (int)this.countSEID against 0. If the test passes, they call SoundManager.stopSE with the field and reset it to 0. The fields are passed to stopSE and assigned 0 with no cast, so the cast exists only for the comparison. Other files probably change how the SE ID type is declared or returned. That would make the cast either redundant or a place where a type mismatch gets hidden. I plan to drop the cast and compare the field to 0 directly, so the check reads the same way the assignment and the stopSE call already do.

I also have to confirm that the field type compares to the literal 0 with no conversion. If it is some custom type other than an enum, this check might not compile and would need different handling. Other places that cast SE IDs the same way probably need the same cleanup. A test should pin down three things: stopSE runs exactly once when an ID is set, the field ends at 0 afterwards, and nothing is stopped when the ID is already 0.